The namespace has moved from Siemens.Simatic to Siemens.Welrator, but the character-restriction check for object names still loads its service by the old Siemens.Simatic identifier. That lookup should find the service under the new name, so name restriction checks keep working after the rename.

While validating a name, the code gets restriction parameters from DeviceProxyService.GetCharacterRestrictionParameters. It then asks Context.LoadDlc for the CharacterRestrictionService by its fully qualified string id and casts the result to ICharacterRestrictionService. The string still starts with Siemens.Simatic.HwConfiguration. If the service is now registered under the Welrator name, the load or the cast fails quietly and returns null. The code then takes its branch for a null parameters or service, and the character check is probably skipped instead of enforced.

The fix is to update the literal to the Siemens.Welrator.HwConfiguration prefix. This matches the same string update for HmiObjectFactory, HmiObjectHandleFactory and the multiuser tracker ids elsewhere. I still need to confirm the service really is registered under that exact name, since a mismatch would not fail to compile. A test should name an object with a restricted character and assert that validation rejects it. That shows the service is found and not null.